Some local variable names in the Wall class say something other than what the variables hold, and that makes the wall-editing code harder to follow. In PostProcessWallMove, the flag called bothAxisAligned is true when the wall is diagonal. In the opening-spacing code, totalPassingTime holds a length of leftover wall. In the side-point collection code, oppOther holds the end point of the side. Rename these so each name matches its meaning, with no change in behaviour. This is part of a wider naming cleanup.

In PostProcessWallMove, the flag is set when both the x and z parts of wallVecs[0].dir are not almost zero. That means the wall runs diagonally, not along an axis. The name bothAxisAligned says nearly the opposite. A reader who sees the guard "!bothAxisAligned" can easily take it as "skip axis-aligned walls", when the opening-shift logic actually runs only for axis-aligned walls. Renaming it isDiagonal makes the condition read correctly. I keep the same boolean polarity so the guard is untouched apart from the name. I am not flipping it to isAxisAligned, because that would also mean inverting the test and the default, which is more churn and more chance of a slip.

In the opening-distribution code, the value starts as maxEnd - minStart. Each opening's ArcWidth is then subtracted, and the result is split into (openings.Count + 1) gaps. It is a length of free wall, not a time. totalGap fits the gap variable computed from it. The nearby comment about "passing time" uses the same metaphor. I leave it as it is for now, though it could be reworded later. In the side-point gathering, oppOther is the point GetPtWithHeight returns for side.end with WhichEnd.End. sideEnd says exactly that.

All three are locals, so nothing outside their methods can depend on them. The work is a careful find-and-replace inside each method's scope. I need to make sure no other variable in the same method already uses the new names. Behaviour must stay the same, so existing tests for moving walls with openings and for spacing openings evenly should pass unchanged. No new test is needed beyond confirming that the build succeeds.